When whole-number round-off is turned on for an invoice, amounts ending in exactly .50 sometimes round down to the even number instead of up. For example, 12.50 becomes 12 and 13.50 becomes 14. VAT, additional tax and net totals should always round .50 up, as on a normal bill.

In the invoice calculation, when RoundOff is "T", VATAmount, AddTAXAmt and NetAmount are each passed to Math.Round with zero decimals. .NET's default midpoint mode is banker's rounding (to even), so a value sitting exactly on .5 goes to the nearest even integer. That explains why some .50 totals drop a rupee and others round up as expected. Users expect half-up rounding, and printed invoices should match a hand calculation.

The fix is to pass MidpointRounding.AwayFromZero in those three whole-number rounding calls. All three are in this method, so they should change together. The earlier Math.Round(NetAmount, 2) could hit the same midpoint issue at the third decimal, but that is not the reported problem, so I'm leaving it alone. These are probably decimal values, so a .5 is exact and not a float artifact. Tests should cover net amounts of 12.50 and 13.50 with round-off on: both should round up, to 13 and 14. They should also check that amounts stay unrounded to whole numbers when RoundOff is not "T".